When the host sets a body's unchipped state, only the host's own copy changes. Clients never see the body become unchipped (or chipped again), so their view of that player drifts from the host's. The host's value should reach every client.

Today SetUnchipped only assigns the local unchipped field, and it is marked NoInlining. Nothing pushes the change onto the network, so on the host the value stays local. The body already has a syncBody with an Unchipped synced value. The comment I'm adding assumes SyncBody.OnUnchippedChange applies that value on clients; I still need to confirm that handler exists and does so. The fix is to write syncBody.Unchipped.Value whenever the host calls SetUnchipped. I'm doing it inside the setter rather than at each call site so every path is covered.

I guard on Net.IsServer so a client setting its local field doesn't try to write a host-owned value. I also guard on syncBody being null, because the body may not be wired up yet. The existing test in Together.Tests calls me.SetUnchipped(true). It should also assert that me.syncBody.Unchipped.Value is true afterwards, which pins that the host's value is published.